Passing a generic collection such as a List<int> to DataItem.ConvertFrom does not produce a table item. Unknown objects only match registered types that they derive from, so interface registrations such as IEnumerable never apply. Collections should convert to tables with one row per element.

ConvertFrom first tries an exact key match in registeredTypes. Failing that, it takes the first key where o.GetType() == dt or o.GetType().IsSubclassOf(dt). IsSubclassOf only follows the class chain and never reports interfaces, so a key like IEnumerable can never match a List<int>, and the list falls through to the fallback. My fix is to use dt.IsAssignableFrom(o.GetType()) instead. That covers the equality case, base classes and interfaces in a single check. The old comment, which says interface keys never match, has to be rewritten too.

The risk is ordering. The rule is still "first key in dictionary order", and more keys can now match. A string is IEnumerable, for example, but the exact-match step probably catches it first if string is registered. I still need to check the registration order for other types that implement IEnumerable. The test should assert that ConvertFrom(new List<int>{1,2}) gives a TableDataItem with two rows. The existing DataTable and date assertions stay in place to guard against regressions.